The day's cash figures and the closing of a day are wrong. An amount added to an existing loan is counted as money taken in, though it is money paid out. Other income and expense transactions are left out, and so are goods sold at the cash desk. The day's end balance therefore does not match the cash actually in the drawer. The cash movement report should list the same movements and add up to the same total. Invoices still held unpaid at the desk must not count. Separately, the cash list screen ignores its filter panel: choosing a date and a transaction type still shows every row.

At present CalcDay builds a day from two sources. It takes the loans paid out from BillHdr. It takes everything in PaymentHistory as cash received, grouped only by whether HistoryType contains "EXTEND". An entry of the add type therefore lands in the non-extend group as principal taken in. In cash terms it is the opposite: more money lent out. Nothing reads OtherTransaction or Invoice. A day with side income, expenses or desk sales closes with the wrong totals and the wrong end balance.

I want to keep the existing payment query and simply exclude the add type from it, by filtering HistoryType against the same HistoryTypeAdd value passed as a parameter. Then I run one small query for the added amounts: their sum of PaymentAmount and the count of distinct loans. That fills AddLoanAmount and AddedLoanCount. I could instead add another CASE branch to the grouped query. But the loop over its rows assumes every row is income split into extend or not, and a third kind there would make that loop harder to follow. A separate query keeps each figure in one place. One thing still needs a look: whether HistoryType can ever be NULL, because a plain inequality in SQLite would drop such rows from the payments.

Other transactions use Type '1' for income. I treat every other type as outcome and sum both in one pass into OtherIncomeAmount and OtherOutcomeAmount. Desk sales come from Invoice. I sum CashAmount, count the invoices, and count those with a non-empty CustomerRegNo for GoodSaleRegisterCount. An invoice held unpaid at the desk carries the status "UserPaid", so I exclude that status and wrap Status in IFNULL so a null status still counts as a sale. I name the status in a constant so the daily figures and the report share it. All these queries use the same half-open day range as the rest of CalcDay: on or after From, before To.

The report must agree with the day. GetReportCashList changes the same way. Add-type history rows become outcomes with a negative PaymentAmount. Other transactions become income or outcome with the matching sign. Non-held invoices become income under a "Sale" summary. That report's range includes both end dates, which fits its own contract. The documentation on both methods should name the new sources.

The cash list screen is a separate defect. Its load code says outright that it never reads the filter editors. GetCashListData takes an optional day and kind. A null day or an empty kind means no restriction, so the call without the panel keeps loading the full list. The screen passes the date and the trans-type text only while the filter panel is visible.

Tests should pin this down on a single day with a loan of 1000, an added 200, other income of 50, other outcome of 20 and a desk sale of 30. The day should report those four figures and an end balance of -1140, assuming the begin balance is 0 in that setup. The report's amounts for that day should also sum to -1140. A second test should load the cash list with payments on different days, check the unfiltered row count, then open the filter, set today's date and confirm that only today's row remains.